When a resident's care-area probe response is created, its answer list does not reflect the probe's possible answers. The UI also has no single value to bind to for which answer the resident chose. The wanted outcome is that each response starts with one entry per probe answer, and that exactly one answer can be chosen and bound. Choosing an answer should keep that answer's existing response data and clear the others.

Today the CareAreaProbeResponseModel constructor sets Resident, Probe, CareAreaID and InterviewType, but it leaves AnswerList alone. The summary promises that answers start from the probe's answers, yet nothing seeds them. Nothing exposes the chosen answer either. I'll build AnswerList as an ObservableCollection with one CareAreaProbeResponseAnswerModel per entry in inProbe.Answers, keyed by responseId. Then I'll add a SelectedAnswer property. I want to derive the selection from the data rather than keep a separate field, so the entry that holds a non-null SOAPObject is the selected one. The getter returns the first probe answer whose AnswerList entry has a SOAPObject.

The setter walks AnswerList. The matching entry keeps its SOAPObject, or gets a new InterviewResponse if it had none, and every other entry is set to null. Setting null clears them all. Because the state lives only in SOAPObject, loaded data that already has a record shows up as selected with no extra sync. If several entries have records, the getter returns the first one in probe order. A test should check that a fresh response has one entry per probe answer with none selected. It should also check that re-selecting an answer keeps its existing record, that switching answers nulls the others, and that the setter raises PropertyChanged.